In the simple kinetics form, the interval and time lists do not enforce their coupling rules. Choosing the interval at index 14 should force the time list to index 6. While that interval is selected, choosing a time below index 4 should snap back to index 6. Today only the parent control window is notified of the change, and these rules do not seem to apply. Users can end up with an interval/time pair the form is meant to prevent. The wanted outcome is that the rules hold and the parent is still notified as it is now.

There are two handlers for each list. `lstInterval_SelectedIndexChanged` and `lstZeit_SelectedIndexChanged` hold the coupling logic: interval index 14 forces `lstZeit.SelectedIndex = 6`, and a time below 4 with that interval is reset to 6. Neither has a `Handles` clause, so unless something attaches them by hand, they probably never run. I still need to check the designer and the form for an `AddHandler`. The only handlers that fire are the `_1` variants. They check `IsActivated` and call `MyParent.SetControlWindow` when the list text is non-empty, and that is all.

I could add `Handles` to the logic handlers and keep the `_1` ones. That would leave two subscriptions per event with an order I don't control. I would rather merge each pair into one handler. Each keeps the existing `IsActivated` early exit, then runs the `SetControlWindow` call under the same non-empty-text check, then the coupling logic, all inside the existing Try. Then I delete the `_1` subs.

Re-entry is the case to think through. When the interval handler sets `lstZeit.SelectedIndex` to 6, the time handler now fires too. It calls `SetControlWindow(lstZeit)` and re-checks its condition, which is false at index 6. The time handler's own reset to 6 re-enters itself once and then stops for the same reason. Because notification comes first, the parent may see the uncorrected value before the corrected one.

Tests should check four things. Selecting interval 14 moves the time list to 6. With interval 14, picking a time below 4 snaps back to 6. `SetControlWindow` is still called for non-empty text. Nothing happens before the form is activated.